The guard's sound-response logic keeps a redundant local that only copies `requestDistance` and is then used in the objective-overwrite check. This makes the comparison harder to follow. The same condition should read directly in terms of the heard request's distance, with identical behaviour.

In the block that runs when `requestDistance < data.Range`, `targetDistance` is declared as a plain copy of `requestDistance`, and its only use is the comparison `targetDistance < playerTargetDistance` in the condition that decides whether to overwrite the guard's `Objective`. That alias is misleading: the name suggests the distance to the current target, but that value is actually `playerTargetDistance`. Someone reading the condition could easily mix the two up. I'll drop the local and compare `requestDistance` directly. Both are the same value, so the outcome cannot change. Renaming the local instead would still leave two names for one number.

The rest of the condition stays untouched: the missing-`Objective` check, the `COME_HERE` flag clause, and the `PROGRESSIVE`/`SEARCHING` checks. The comment block above it stays too. A similar cleanup fits the device-proximity search elsewhere, where `test` merely copies `test1` and can become a single `distanceSq`. No new test is really needed beyond confirming that a guard still switches objectives when a call is nearer than its current target.